The parameterless wrappers for native calls, such as the ES3XMLWriter constructor, declare a local void** set to null only to pass it as the argument array. That local adds noise. The same pattern repeats across many wrapper classes. Passing null directly would make these call sites shorter and more uniform.

The ES3XMLWriter constructor chains to the pointer constructor with a freshly allocated native object. Its body then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, the local l_args and an out exception slot. After that, Il2CppException.RaiseExceptionIfNecessary checks the slot. l_args is declared as void** and assigned null, and nothing else ever touches it. It exists only to be handed to the invoke. I can pass a literal null in that position and drop the declaration, and the behaviour stays the same.

I'm keeping the existing comment about the argument array staying null, because it still describes the call. The exception check and the NotNull conversion on this stay untouched. The same cleanup applies to the no-argument wrappers in the other classes, such as Cantrip, Barkskin, LocalizedID and CantripChecker, so they all end up in one form. There is no new behaviour to test. It is worth confirming that construction still reaches the native constructor and that a native exception is still rethrown.